When a damage or heal amount has no matching row in the battle-effect table, the HP bar update in WarHeader reads the row without a null check, which can throw a null reference and stop the bar animating. Unmatched amounts should still update the HP bar, just without table-driven timing or shake.

In WarHeader's HP-change handling, `SelectRow(_hp_change)` returns a `JDBattleEfect`. The code then reads `red_dec_span`, `yellow_dec_span` and the three shake fields from it and calls `shake.Play()`, with no check for null. `SelectRow` probably returns null when no row covers the given change. In that case the first field access throws, and everything after it never runs: setting `m_hp_change_tick`, `m_bak_change_tick` and `m_hp_begin`.

I'll wrap the row-dependent assignments and `shake.Play()` in a null check. The tick and begin assignments stay outside it, so they fall back to whatever `mc_change_time` and `mc_bak_change_time` already hold, and the shake is skipped. I'd rather not invent default durations here. Throwing or logging would still leave the bar frozen.

HpLine follows the same pattern and needs the same guard. A test should pass an `_hp_change` with no matching row and check two things: no exception is thrown, and the ticks equal the prior change times.